Losing the cargo ends the run, but no game-over screen appears, so the player is left with a dead level and no way to retry. It should bring up the same game-over screen as a crash, with a working Play Again. Also, pausing on the level-clear screen and then pressing Next loads the next level frozen; it should start running. Trailer levels should count as cleared only once the trailer is parked, and this should be covered by tests.

Today CargoLost ends the run like a crash, without sound, but OnGUI draws the game-over screen only when crashed or outOfTime is set. The existing test, CargoLossEndsTheRunWithoutGameOverScreen, pins this down by asserting that nothing except textures is drawn. I rename it to CargoLossEndsTheRunOnTheGameOverScreen. It now checks that "Game Over" shows, that clicking Play Again at 500,300 reloads scene 2, and that timeLeft is back at Scenes.TimeLimit. The timer must still stop where it stood at the moment the cargo was lost.

The frozen load comes from pausing. The pause button sets Time.timeScale to 0 and still shows on a clear screen. The comment beside it says every exit path has to set the scale back to 1. I would rather have Start reset Time.timeScale, because patching each Next, Home and Play Again button is easy to miss when a new one is added. The test pauses at 40,50, presses Next at 500,270 (clear of Continue), waits a second and checks that scene 3 loaded with timeLeft below TimeLimit, which shows the clock is running.

For trailer levels, isTrailer is private, so a test cannot set it up. It is meant to be ticked per scene anyway, so it should become a public field. The test parks the car with isTrailer on and waits 2.1 seconds. It expects no level2Cleared pref and no "Level Clear" screen. Then it sets trailerParked and expects both.